Designations built from primary attributes should list those attributes in a fixed, predictable order by name. The order should not depend on how the data model happens to order or compare attribute definitions, so the same node always yields the same designation.

Right now the primary attribute definition collection is sorted with a bare Sort() call after FixPrimaryAttributesDefinitions runs. The comment there promises that the attribute order in the designation does not depend on the hook's order. A parameterless sort, though, leans on whatever default comparison the definitions or the collection supply. That probably reflects the data model's own ordering, not the attribute names. I want an explicit name-based order instead: a small internal IComparer that casts both arguments to IAttributeDefinition and compares their Name with string.CompareOrdinal. I pass it to Sort. Ordinal comparison keeps the result culture-independent. Two definitions with the same name compare equal, so their relative order may not be stable. That still needs a look if duplicates can occur.

The using for JalvoVan.Std.Data.DataRecord seems no longer needed here, and I drop it. A test should check that definitions given in any order, including mixed case, come out in ordinal name order. It should also check that the cached collection keeps that order.